Encrypting a string with CryptDES and decrypting it back with DecryptDES loses every non-ASCII character: Latvian letters such as ā, š or ž come back as question marks. Text with any Unicode characters should survive the round trip unchanged. Values that contain only ASCII and were stored earlier must still decrypt as before.

Right now the string overload of CryptDES turns the text into bytes with ASCII.GetBytes before calling the byte-array CryptDES. DecryptDES turns the result back with ASCII.GetString. ASCII cannot represent anything above code point 127, so those characters become '?' before encryption even starts. The loss cannot be undone. For a Latvian-language tool this hits ordinary words. I will switch both directions to Encoding.UTF8. Both sides have to change together, or a value encrypted one way would be decoded the other way.

UTF-8 gives the same bytes as ASCII for code points below 128. So any ASCII-only value encrypted before this change produces the same Base64 output and still decrypts correctly. Older values that had non-ASCII text already hold '?' and cannot be recovered. I should check that System.Text is imported. The ASCII member may be used elsewhere in the class, so I'll leave it in place. A test should round-trip a string with diacritics and assert it comes back equal. A second test should confirm that an ASCII-only input gives the same Base64 as before.